In the dev settings script, the slider handlers for light intensity, shadow strength and the block colour channel each read the tk2dUIScrollbar value into a local with the cryptic name HSBLValue. The name says nothing about what the variable holds and makes the handlers harder to read and maintain. It is part of a wider cleanup of unclear local names in the gameplay scripts. The local should get a descriptive name, and every handler must behave exactly as it does now.

Each of OnSliderChange_LightInten, OnSliderChange_LightShadow and OnSliderChange_blockS does the same thing. It fetches the tk2dUIScrollbar component from its slider object and reads Value into HSBLValue. It then maps that value linearly into a per-handler range with minScale + HSBLValue * (maxScale - minScale). The ranges are 0.9 to 1.3 for intensity, 0.3 to 0.8 for shadow strength, and 0.0 to 1.0 for the block slider, which is then multiplied by 255. The result goes to the light or text. The only problem is the name: HSBLValue is unclear, and it obscures that this is simply the raw scrollbar position.

I will rename it to scrollbarValue in all three handlers, because that is what it is. I considered pulling the repeated mapping into a shared helper, since the three bodies clearly follow one pattern. I am keeping this to a rename instead. It matches the other renames going in alongside it, such as tempVec and parameters2/3 elsewhere, and it keeps the change trivially reviewable. Each local is scoped to its own method, so there is no shadowing or collision risk. The minScale/maxScale names and the ranges stay untouched.

Anything after the part of OnSliderChange_blockS I'm editing probably uses tmpValue rather than HSBLValue, but I still need to check the rest of that method so that no reference to the old name is left behind. Behaviour is unchanged, so the main check is that the script compiles. A test could still pin down that each handler produces the same mapped value at slider positions 0, 0.5 and 1.